The e-invoice and e-archive number prefix read here does not come from the keys the settings screen writes. The prefix an admin enters there is ignored, or the length check fails. Numbering must use the same stored prefix everywhere, and the customer-card button must open a blank customer record.

Today this form reads the prefix with SettingsTool.AyarOku, using EFaturaAyarlar_EFaturaOnEki when appType is 1 and EFaturaAyarlar_EArsivOnEki otherwise. It then rejects the prefix if it is blank or not exactly 7 characters, because the sequence is parsed from position 7 of the returned id. The settings form now stores the numbering fields under EFaturaAyarlar_FaturaNo and EFaturaAyarlar_EArsivNo. The shared SonrakiFaturaNo helper is being moved to those keys too. So the fix is to read those same keys here, which keeps the form and the helper in agreement. I keep the 7-character check as it is.

I won't keep reading the old keys as a fallback. That would hide a stale, mismatched prefix. Whether any other code still uses the old key names needs a look.

Separately, BtnCariKarti_Click builds a new Cari. I qualify it as Tablo.Cari, probably to avoid a name clash. A test should check that each appType reads its own key, and that a prefix that is not 7 characters is still rejected.